In the compress movie dialog, clearing the video bitrate field throws an exception instead of showing the usual bitrate error. Also, with several source movies, the user is asked about overwriting each existing output separately. They should be asked once, listing every existing output.

Valid checks the bitrates with Convert.ToInt32(audioBitrate) + Convert.ToInt32(videoBitrate) > 600. When the video field is cleared, _videoBitrate is "" and Convert.ToInt32 throws a FormatException, so the dialog fails instead of setting errorMessage. I'll parse the video value with int.TryParse and treat a failed parse the same as an over-limit sum, reusing CompressVideoBitrate. The defaults, 320 + 48, still pass, and 560 + 96 still fails. The audio value keeps Convert.ToInt32 because it probably comes from a fixed list, but that is worth checking. A test should set _videoBitrate to "" through reflection, call Valid, and assert that errorMessage equals CompressVideoBitrate.

For overwrites, the per-destination loop currently runs whenever SourceMovieFiles.Count > 0. I'll limit it to exactly one source. The several-source case then needs its own single prompt that names every existing output.